The conveyor-belt world test only checks that a tank is carried onto the belt and damaged. Nothing checks what happens when the belt pushes the tank into a wall. We want coverage that the carried tank stops flush against the wall instead of passing through it.

Today the test builds a square outline with a MeshFilter and a DamageVolume, and drops a tank below it at y = -5. It asserts that the tank ends up near y = -2, centred on x, and took 20 to 30 damage. It never looks at what the belt does once the tank meets an obstacle. Movement from the belt could skip collision resolution, so a wall in the way is the case worth pinning down.

I'll stay inside the same scenario. In the setup I place a wide BoxCollider2D named "Wall" at y = 3, on layer 13, with size 20 by 1. The wall spans the belt's full width, so its bottom edge sits at y = 2.5. After the existing asserts I advance 1.5 more seconds. I then assert that the tank's y equals 1.5 within three decimals. That is probably its half-height below the wall, so the tank neither overshoots nor stalls early. Layer 13 presumably marks the wall as solid to tanks. That still needs a look.